When the program runs in English, a few labels come out blank: the frame-count text, the "All pictures" and "Selected pictures" choices, and the Cancel button. Their stored texts default to empty, and nothing else fills them in for English. A user sees empty captions, and tests that drive the main form in English cannot find these controls by their text. The English build should show "Frame count", "All pictures", "Selected pictures" and "Cancel" without any language file or saved setting.

The settings class holds every UI string as a user-scoped string property with a DefaultSettingValue. Most defaults are empty, presumably because another language's texts get loaded over them. Some keys already carry an English default, such as txt222. The keys txt35, txt43, txt44 and txtCancel have empty defaults. Wherever the form reads them with Lang set to "en", it probably gets an empty string. I still need to check the exact places where each one is read, but a blank caption fits that.

One fix the code itself suggests is to branch on Lang == "en" at each use and hard-code the English text, the way getAnEffect picks "<Unknown effect>" over txt105. That spreads the same strings over several call sites. Giving the four settings English defaults keeps each text in one place, and other languages can still override it. So I only change those four DefaultSettingValue attributes and leave the other empty keys as they are.

One edge case: these are user-scoped settings, so an existing user.config that already saved an empty value will probably still win over the new default. Only fresh profiles, and test runs that start from defaults, are sure to see the change. A test should build the main form with Lang set to "en" and no language file. It should then check that Settings.Default returns "Frame count", "All pictures", "Selected pictures" and "Cancel" for these keys, and that the controls showing them are not blank.